In one of the wave layouts in game_master, a stack of blocks in column 1 can sometimes reach one row above the grid's top row, 8, so a block sits off the playfield. Every stack should stay fully within the grid, whatever the random draw.

In this branch the wave draws pos_1 with Random.Range(2,9). With ints the upper bound is excluded, so pos_1 runs from 2 to 8. The four ec calls then fill rows pos_1-2, pos_1-1, pos_1 and pos_1+1 in column 1. When pos_1 is 8, the top block lands in row 9, which is above the top row, 8. The bottom end is already fine: pos_1 = 2 starts the stack at row 0. So the fix is to lower the exclusive bound to 8, which keeps the top of the stack at row 8 at most. I prefer this to clamping pos_1+1 or dropping the top ec call, because either of those would change the stack's four-block shape. The comment stating the range needs to change to 2 to 7 as well.

A test should create many waves with a fixed Random seed and assert that no object named "block…" is placed above the top row. The stage test's Y threshold for that needs to match the grid's row-to-position mapping. It is worth checking other Random.Range calls that feed ec rows for the same off-by-one.